The lobby's battle settings have a language page, but nothing checks that picking a language actually relabels the UI. Choosing Russian or Arabic there should change the captions, such as the shop button, immediately. Arabic captions should come out in correct right-to-left order on the game's left-to-right text renderer. Without a check, a broken language switch or garbled Arabic could ship unnoticed.

The settings tests today only cover aim lock surviving a restart, through OpenSettings, Session.Do and WaitFor against the dumped UI tree. I want one more fact in the same style. The shop button starts with the Chinese caption 商城 and should switch to Магазин after a click on the language tab and then the Russian entry, with no reload. WaitFor fits better than one snapshot because the relabel may land a frame later. Then clicking Arabic should give the shop label the word المتجر. The renderer draws left to right, so the game probably has to store Arabic glyphs in reversed visual order.

I build the expected string by reversing the logical word with LINQ, not by pasting a hard-to-read reversed literal. That needs System.Linq. It also states the intent: region 1, visual order. The string pattern includes the shopBtn line and its indentation, so the check pins the shop caption and not some other label. The class summary should say that the language page is now covered too.